Saving a threat model as a compressed .tmc file and opening it again has no end-to-end test. A file must keep its expected header and come back with the same model. Without a test, a regression in the save or load path could silently break or corrupt users' saved files.

The existing tests cover compression on its own. One checks that compressed output is shorter than the input and that Decompress returns the original bytes. Nothing yet drives TMGuiMainForm.SaveFile and OpenFile together with a .tmc extension. I want a test that builds a real form from a TMRegistryConfig under a fresh GUID-named registry key, so it doesn't touch real settings. It then adds a Threat with a recognisable name and serialises the model through GetThreatModelDocumentAsXml before saving.

I check the file at two levels. The first 16 bytes must read "fes\0tmd\0LZNT1\0\0\0" in ASCII, which pins the container header and the LZNT1 algorithm tag. Reopening must then give identical XML, so any loss in the round trip shows up as a string mismatch. SaveFile and OpenFile both need to return true. The temp file goes under Path.GetTempPath with a GUID name and is deleted afterward, and the form is closed. The registry key probably still needs cleanup; I should look at how other tests handle that.